ScreenController still takes and stores the generic TLPAnalytics, and it imports DrasatorPlayUI as a namespace. Screens, events and init parts now use the game's own LORVARELAnalytics, and they treat DrasatorPlayUI as a type whose nested members such as BoostType are used directly. The controller should match both so the screen layer builds and logs analytics consistently.

Today ScreenController keeps a readonly TLPAnalytics field and takes TLPAnalytics in its constructor, alongside the IRxRef<BoostType> boostType it passes around. It also has a plain using of Assets.Code.Screens.PlayUI.DrasatorPlayUI as if it were a namespace. Elsewhere the Screen base class's init takes LORVARELAnalytics, and files such as BoostPopup and the AE_ events bring in BoostType with "using static" on DrasatorPlayUI. So DrasatorPlayUI is a class, and BoostType is nested in it. The old using probably no longer resolves, and the analytics type no longer matches what the controller hands to each screen.

I'm switching the import to "using static", the same form the other files use. I could alias BoostType alone, as Screen.cs does, but the static import matches BoostPopup and keeps every nested member reachable. I'm also changing both the field and the constructor parameter to LORVARELAnalytics. Whoever constructs ScreenController, probably the screens init part, needs a look to make sure it passes a LORVARELAnalytics. The main check is that the project compiles and that each screen's init receives the same analytics instance the controller holds.